A patient's diet days and food-recall (recordatorio) days are currently mixed together. Both are stored as AlimentoDieta rows, so the list of diet days also shows recall days, and the reverse. Each listing should show only its own kind of entry so nutritionists can tell a prescribed diet from a recorded intake.

Two methods build a Query that filters AlimentoDieta only by Paciente.ID equal to idPaciente. They then group the results by day. The first method lists diet days and the second lists recordatorio days. Both kinds of entry live in the same AlimentoDieta set, and nothing in either query tells them apart. So each method returns the union of both kinds of day. I could filter in memory after GetByCriteria, but pushing the condition into the query keeps the row count down and matches the existing Criteria style. I add a second criterion on Tipo: "Dieta" in the first method and "Recordatorio" in the second. I use the two-argument Criteria constructor and expect it to default to equality, though that is worth confirming.

This only works if AlimentoDieta has a mapped Tipo property and the code that saves entries sets it. That probably needs changes elsewhere, including the model, the mapping, and a backfill for existing rows. Rows with a null or different Tipo will drop out of both lists. A test should store one patient with both kinds of rows on overlapping days and assert that each method returns only the days of its own type.